Two hull workflows break on edge inputs. If the hydro-section spacing is longer than the hull, the section routine cannot build its planes, although it should leave one plane at mid-length standing for the whole hull and still give correct hydrostatics. If hydrostatics is run with the SAC on but with no immersed Brep, the midship area stays zero and Cp divides by it. The SAC pass should report the midship area of the whole hull cut at Z = 0, with a real Cp. The coefficients that depend on the immersed Brep should stay empty rather than be made up.

Today the section routine rounds the hull length divided by the step to get the division count. It asks the curve for that many divisions with the ends included, then measures the spacing between the first two parameters. A step longer than the hull rounds the count to zero, so there is no second parameter and the spacing cannot be measured. I will have a count of zero produce a single parameter at 0.5, the middle of the curve, and set the spacing to the full length of the line, so that one section covers the whole X extent. For the test box this should give one section whose minimum X is -5000, with a step of 10000. Its hydrostatics should still match the hand values, which confirms that a single section is integrated correctly.

On the hydrostatics side, Am is only summed over ImmersedBrep. With none, it stays at zero and Cp, Cp_aft and Cp_fwd divide by it. The SAC passes already cut the whole hull at Z = 0, so when the list is empty I will take Am from the largest area of the second pass, maxVal2. Cp_aft, Cp_fwd and Cm rely on the immersed Breps or on the midship section cut from them, so I will guard them to stay null. Inventing values for them would be wrong. While working here I will also run the station line to BB2.Max.X, so both of its ends come from the same unrotated box.

The new test should fix the expected values. For the box, Am should be 1e6 (2000 by 500), Cp should be 1, and Cp_aft, Cp_fwd and Cm should be null. The report should list "Am = 1 m^2" and "Cp = 1".